In the futures/spot client, the handlers that merge an incoming row into an existing collection call the matched item `flag`. The name reads like a boolean, yet it holds a wait-order or plan object, so the update code is misleading to read and review. Give these variables names that say what they hold. Behaviour must not change.

Two update handlers look up an existing entry by `row_id`. One searches `FutuSpotSyncWaitOrderList` and, on a match, overwrites `OrderQty`, `FutuOrderQty` and `SpotOrderQty`. The other searches `ProMorList` and overwrites `hedg_plan_name`. Both store the result of `FirstOrDefault` in a local named `flag` and then mutate it. A reader expects `flag` to be a bool, so the null check and the property writes look odd. I'll rename the locals to `oldOrder` and `oldPlan`, since each is the already-present item that the incoming object updates. A shared name across both methods would lose the distinction between an order and a plan, so each method gets its own.

This is a local rename only. The lookup predicates, the null checks, the `else` branches and the casts all stay the same. The comment about the update thread racing with the UI thread replacing the collection still applies, and this change doesn't touch that concern. Nothing outside these methods refers to these locals. Existing behaviour tests for the update-vs-insert paths are enough, and no new test is needed.